The online announcement page has to line up with the bulletin kind enum again. Its full-board case still uses the member named Bulletin, which probably no longer matches how the enum is declared, so the page likely does not build. Separately, when the page makes a container for each announcement, it hands NGUITools.AddChild a freshly constructed UnityEngine.Object as if it were a prefab, and that is not a valid template. The page should still choose between the full board and the pop-up pass exactly as it does now, and each container should be a plain empty child of the scroll view.

The shopType property picks Bulletin.Kind.Pop when pop-ups are wanted and the full board is not. In every other case it returns the full-board kind, which the code currently spells Bulletin.Kind.Bulletin. That kind is compared in two places. One is the close handler, which points nextPage back to this page so the pop-up pass opens after the board. The other is PlayContents, which clears the texture and builds the board. The comment about the ToDayShow flag flip also names the kind. My reading is that the full-board member of Bulletin.Kind is now called Common, so I want to rename every use of it, comment included. Keeping a second member under the old name would leave two names for one kind, and I would rather not do that. The flag logic itself stays as it is. Only the name of the kind changes.

The container code has a separate bug. NGUITools.AddChild(parent, prefab) instantiates whatever it is given. A bare new UnityEngine.Object() is not a GameObject, and probably cannot even be instantiated. The overload that takes only the parent creates an empty GameObject under it. That is all this code needs, because it then adds UIDragScrollView and BulletinContainer to the child itself. The annShiftY stacking that follows does not depend on how the child was made.

I still need to search the project for any other references to Bulletin.Kind.Bulletin, for example in Bulletin itself or in the message handler, and rename them as well. For testing, I would check three cases. With only ShowPopBulletin set, shopType should be Pop. With both flags set, the board should open first and closing it should route back for the pop-up pass. With ToDayShow at 1, the page should go straight to the full board. Each announcement should also produce one child under the scroll view that carries both components and is placed below the previous one.